When the Translator, Document Translator, Image Translator or Write view opens, the statistics mapper has no page for it. Those openings should be reported under the matching page IDs, so that page-view statistics cover the app's main tabs and not only the dialogs and previews.

The mapper from ViewOpenedKind to PageID is a switch expression. Today it has arms for the translated-document export dialog and the original and translated document previews, but none for the four main views. The comment just above the switch is about what gets an arm, and I still need to read it in full and check what happens to a kind with no arm. I'm adding arms: Translator to PageTranslator, DocumentTranslator to PageDocumentTranslationUpsell, ImageTranslator to PageImageTranslation, and Write to PageWrite. Putting them in this switch keeps the mapping in the one place that already owns it.

In TabSwitchStatistic.Tab, the old names now alias TextTranslation, DocumentTranslation and ImageTranslation. Switches keyed on Tab may therefore need their duplicate arms merged, and I should check that ViewOpenedKind is not affected the same way. The document view maps to the upsell page, which looks deliberate, but I want to confirm it. A test should open each of the four views and check which PageID arrives.